Loading folder thumbnails leaks GDI handles. Every time a folder node builds its large shell icon, the native bitmap handle used to produce the WPF image is never released. Browsing many folders steadily grows the process's GDI object count until it can hit the per-process limit, after which icons and other drawing start failing. The handle should be freed once the image exists, including on error paths.

In FolderNode, the thumbnail code takes a System.Drawing bitmap from ShellEx.GetBitmapFromFolderPath at ExtraLarge size and disposes it with a using declaration. It then passes the result of GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap and hands ownership to the caller. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership, so that handle is never deleted. Disposing the managed Bitmap does not touch it. One GDI object leaks per folder icon.

The fix is to keep the HBITMAP in a local, build the BitmapSource inside try, and call gdi32's DeleteObject in finally. That way the handle is freed even if the conversion throws. Because the call sits in the existing try, that exception still goes to the surrounding handling. For that I need a DllImport in the class. There is a NativeMethods helper, but whether it already declares DeleteObject still needs a look. Declaring it privately here keeps the change self-contained. The BitmapSource has to be declared before the try so the later CanFreeze/Freeze logic can still use it. That logic stays as it is. A test should load icons for many folders and check that the process GDI object count stays flat instead of growing with each node.